When Excel is configured to start new workbooks with more than one sheet, the generated overview workbook and station workbook get written to the wrong sheet. The headers and data land on a leftover default sheet instead of the one named "Worksheet". The output should always be written to the "Worksheet" sheet, whatever number of sheets Excel gives a new workbook, so the exported files come out the same on every machine.

Both places that build a workbook follow the same steps. They call Workbooks.Add, append a sheet after the last one and name it "Worksheet", delete Worksheets[1], and then take Worksheets[1] as the sheet to write to. The comment assumes the new workbook starts with exactly one sheet, so after the delete only "Worksheet" is left. That only holds when Excel's "sheets in new workbook" setting is 1. With a setting of three, or any value above one, deleting index 1 leaves the other default sheets in front of "Worksheet". Index 1 is then a default sheet, and "Datum", "StationName", "Long", "Lat" and the rest go there.

The new sheet is always added after the last one, so it stays last after the delete. I'll take Worksheets[Sheets.Count] instead of index 1, in both the OverzichtWerkboek block and the this.Werkboek block, and update the comment to match. Looking the sheet up by the name "Worksheet" would also work. Using the last index keeps the existing pattern and does not depend on the name string. The leftover default sheets still stay in the file. Removing them would be a separate change.

A test, or a manual check, should run with Excel set to start new workbooks with several sheets. It should confirm that cell [6,1] of the overview holds "Datum" and that row 1 of the station sheet holds the headers, both on the sheet named "Worksheet". It should also check that the one-sheet setting still behaves as it does today.